The Scout fixed-string enum has no entries for several strings that scout code still needs: the extra scout texts, the medal-selection strings, the revival-active labels and the yell-effect strings. Code moving to this enum cannot name them. Add them, and keep the declared string count matching the enum.

Today the Scout enum in FixedStringAppStringScout declares STRING_COUNT as 58 and ends at Sc_MedalCoBtn01 = 11209. Callers such as ScoutItemEvent are moving from the older FixedStringScout names to this enum. Most have a clear counterpart, for example ScoutTitle becoming Sc_Dialog_Title01. ScoutText11, ScoutText12, SelectMedalSD, SelectMedalScoutInfo, RevaivalActive, RevaivalActiveMedal, Common_YellEffect and Common_YellPositionGetCount probably have none. No caller or data gives their real rows, so any number I pick is a guess. I keep the existing spellings, RevaivalActive included, so code that names these strings can switch over unchanged.

Inventing values inside the known range could collide with real rows. Instead I put them in one block from 11800 up, past every known id, and say in a doc comment that the values are guesses. The other fixed-string enums get the same kind of placeholder ids in nearby ranges that do not overlap, such as 11810 for Member and 11830 onward for LessonUnitSel. STRING_COUNT must rise by eight to 66. A test should check that each enum's member count equals its STRING_COUNT, that values are unique within the enum, and that no placeholder id clashes with a known one.